When a page is opened under a second-level or third-level column, the breadcrumb and top-column information come out wrong. The lookup of a column's parent in the column table (CallalorWzlm) asks for a field that does not match the column name the rest of the code now uses for the parent link. So the top column's ID, name and link (the "?DYj=" URL) end up empty or wrong. Navigation should resolve the parent top-level column correctly at every level.

For a second-level column ID (CallalorBigClass), the current code first reads CallalorMc from CallalorWzlm to get its name. It then reads the parent ID with "select Donforlb … where CallalorId=" and takes the value of the "Donforlb" field into CallalorTopmc. That value feeds the next query for the top column's name and builds CallalorTurl as GetDefaultFile() + "?DYj=" + CallalorTopmc. The third-level branch does the same thing once it has resolved CallalorBigClass from CallalorWzLb. The newly added column-management code treats the parent link as CallalorLb. It counts children with "where CallalorLb=@p0" and picks the siblings to reorder by CallalorLb. So "Donforlb" is probably a stale name, and the lookup returns nothing or the wrong value. If CallalorTopmc is blank, the follow-up query ends in "CallalorId=" with no value, and the URL has an empty DYj.

The fix is to name CallalorLb in both the SELECT and the GetFieldValue key in both branches. The two must agree, because GetFieldValue reads the field by name. I could fold the three queries into one join. But the sibling files use the same three-step pattern, and I'm changing them the same way, so keeping the shape consistent is the lower-risk choice. I'm also leaving the string concatenation alone here; switching to the parameterised style the admin code uses is a separate change.

Other parse paths use the same "Donforlb" lookup, and they are being updated together. I still need to search the project for any remaining "Donforlb" references, including the schema or install scripts. A test should open a second-level and a third-level column and check that CallalorTopmc equals the second-level column's CallalorLb. It should also check that CallalorMc is the top column's name and CallalorTurl ends with "?DYj=" followed by that ID.